Knowledge graph properties are fields of an entity or relationship type's table, but the Field class is sealed. Because of that they cannot be exposed as fields, and code that works with Field cannot accept them. The JSON reader also needs to turn a native field handle into a Field. Schema code needs a field's type in CIM terms, and it needs to hand a field back to native code as a handle that the caller owns.

Today Field is sealed. It reads a FieldInfo once from the native field when it is built and attaches the handle. A knowledge graph property is the same thing underneath: a native handle whose info comes from Row_GetFieldInfo. Unsealing Field lets a sealed KnowledgeGraphProperty derive from it and reuse the constructor, rather than copying every accessor into a parallel class. The constructor stays as it is. I unseal the class instead of adding an interface because callers already take Field, and a subclass passes through unchanged.

GetFieldFromHandle returns null for a zero handle. It fills a FieldInfo and increments the reference before it wraps the handle, because the JSON reader keeps its own reference. ToHandle does the reverse: it increments the count so the caller can release the handle independently of the wrapper. The Type property maps FieldType to the CIM esriFieldType by prefixing "esriFieldType" to the name and parsing it. That works only if every FieldType name has a matching CIM member, so I still need to check that. Tests should pin down the mapping for each field type and the null return on a zero handle. They should also confirm that reference counts balance after ToHandle and GetFieldFromHandle.